The menu and pause screens still set blending through the old `RenderState` properties, which newer XNA no longer provides, so they fail to build. These screens need to compile again while keeping their look: destination-alpha additive blending of the menu and its pulsing overlay.

Right now the menu draw code enables alpha blending on `GraphicsDevice.RenderState`. It sets `SourceBlend` to `DestinationAlpha`, `DestinationBlend` to `One` and `BlendFunction` to `Add`, then draws `selectionScreen` through the sprite batch. The pause screen's `Draw` has the same four lines. The newer API drops `RenderState` and folds blending into one immutable `BlendState` assigned to `GraphicsDevice.BlendState`. I'll build that object with the same source, destination and function values. Because the old properties applied one setting to both color and alpha, I'll set the Color* and Alpha* fields to matching values so the alpha channel blends as it did before.

The built-in `BlendState` presets don't match destination-alpha additive, so a custom object is needed. Creating one per draw is simple but allocates each frame. Caching it in a static field is probably better later. I also need to check that the sprite batch's `Begin` call doesn't override the device blend state. Otherwise the effect quietly falls back to default alpha blending. A visual check should confirm the overlay still pulses additively over the background.